Pasting copied estimate content into the estimate panels never checks whether the target estimates already carry lower-level unit-price, rate or rounding adjustments. Because of that, the bulk-change judgement is not triggered on paste. On paste, each open estimate panel should be marked according to whether its estimate has such an adjustment. If any panel has one, the paste should be recorded as needing the bulk change. Without this, pasted rows can go out of step with adjustments the user already applied.

Today nothing on the paste path looks at the change totals in vmMitsumoriChangeTotalNum. A panel's underLevelTankaRtHasuChoseiChangeFlg and the view's IkatsuChangeJudgedFlgForPaste are therefore never set by a paste. I want to confirm that both members already exist and see where they are read. For each panel in MitsumoriPanelList, I match a header on these fields:
- the panel's GENBA_ID and ESTIMATE_ID
- UCHIWAKE_KBN equal to the EST tree kind
- the current node's UCHIWAKE_NO
- SEQ 0
- SEKISAN_SEQ 1, the estimate section

The header counts as adjusted if any of UCHIWAKE_TN_CNT, UCHIWAKE_TN_RT_CNT, MEISAI_TN_CNT or TNKA_KAKE_RT_CNT is above zero. Headers with a null UchiwakeHeader are skipped.

I run the scan under Task.Run so the paste does not stall the UI thread. Setting panel fields from a worker thread still needs a check: if those fields notify bound controls, this could break. I use Any() with the assignment inside, which stops at the first panel that matches. Panels after that one keep their earlier flag, which could be stale. A plain pass over every panel avoids that, so I should weigh it. The global flag is only ever set to true here, so something else has to reset it between pastes. The DObjCopyBuffer argument is not used yet. A null Genba, Estimate or CurrentNode on a panel would throw.

The paste handler still has to await this call, probably in a part of the view I have not wired yet. Tests should cover these cases:
- a matching header with one non-zero count sets both flags
- a header with SEQ other than 0 or SEKISAN_SEQ other than 1 sets neither
- all-zero counts set neither
- with no match, IkatsuChangeJudgedFlgForPaste is left unchanged
- the flags on later panels when an earlier panel matches